In the method that rebuilds the Friends list, the local holding the result of MMarkerDatabase.Instance.GetFriends() is named fFriendsList. Its "f" prefix marks fields elsewhere in this code, so it misleads readers. Give it a plain local name, with no change in behaviour.

The method clears Friends, since both Load and WebServiceReady rebuild the list. It then fetches an ArrayList from MMarkerDatabase.Instance.GetFriends(). Each element is cast to MFriend in a foreach, and a FriendItemViewModel is added with Name, Email and HasValidAccount. The local is called fFriendsList. Elsewhere the "f" prefix means a field, as with fItemsMgr, fWebPost and fDragDropMgr, so at a glance it reads like class state. The same kind of cleanup is happening in other files, which replace unclear or misleading local names like jx, ref1, eVB and inBM with descriptive ones.

I'll rename it to friendsList. It is only used in the foreach, so nothing else changes. I'm keeping the untyped ArrayList and the cast because they are not the issue here. An element that isn't an MFriend still throws InvalidCastException, as the comment says. No test is needed beyond confirming it builds and the list fills as before.